The Entity Framework connection string in the WorkOrders data classes always logs in as sa with a fixed placeholder password. It ignores the credentials the class is configured with. It should use the same configured user and password as the plain ADO.NET connection, so deployments with other logins work.

In this constructor, msNewConn already builds "User id" and "Password" from msDBuser and msDBpass. msConnectionStr, the Entity Framework form, still hardcodes "user id=sa;password=YOUR_DB_PASSWORD". The two strings therefore point at the same computer\instance and catalog but can log in differently, and the EF one only works if sa with that literal password exists. The fix is to concatenate msDBuser and msDBpass into the EF provider connection string the same way msNewConn does. This keeps the source of truth in the fields the class already uses, instead of adding new constructor parameters or reading config here.

The string is a verbatim literal with doubled quotes around the provider connection string, so I have to close and reopen the @-strings carefully to keep the embedded quote and the trailing "; intact. The same hardcoded pattern appears in many sibling classes, and each needs the same edit. They quote strings in several styles (escaped, verbatim, '"'), so every one needs checking separately. A test should build an instance and assert that msConnectionStr contains the configured user id and password and no longer contains "user id=sa".